The 2D chart interop classes are missing members that the AxChart2D wrapper and our program rely on. Code that sets the header or footer text, reaches an axis or chart group through its collection, reads a group's data, or sets the number of points in a series does not build against these classes today. The 2D classes should expose the same chart properties, collection lookups and data accessors that the interfaces they implement describe, as the 3D side is getting, so that existing chart code compiles and works through them unchanged.

Right now the 2D collection classes for axes and chart groups only offer `get__Item`, which is flagged hidden, marked `SpecialName` and bound to DispId 0. The control class ends at `SaveImageAsPng` and `AboutBox` with no properties. The data class has `LoadURL` and the check-new-points call but nothing for the point count, and the chart group class stops at `DataIndexToCoordObject` with no route to its data. So nobody can write anything like `ChartArea.Axes.Item(...)`, `ChartGroups.Item(...).Data` or `Header.Text` against these classes.

The cause is a mismatch between these classes and the interfaces they are meant to implement. The interface declarations now list `Item(object Index)` on `AxisCollection` and `ChartGroupCollection`, a `Data` property on `ChartGroup`, and `get_NumPoints`/`set_NumPoints` on `Chart2DData`. The control's dispatch interface gains `Header`, `Footer`, `Legend`, `ChartArea`, `ChartGroups`, `hWnd`, `DataSource`, `DataPath` and the rest. Each class then has to declare the matching members as `public virtual extern`, in the same style as its neighbours.

I could tell callers to use `get__Item` instead of adding `Item`. But that method is hidden, it isn't what the interface promises, and the wrapper code expects `Item`. For the point count, C# has no named indexed properties, so I use the `get_NumPoints(int Series)` and `set_NumPoints(int Series, int p1)` method pair. That follows how parameterized properties such as `get_x`/`set_x` are written in the interfaces. On the control, `DataSource` is typed `IDataCursor` and `ChartDispatch` is a plain `object`, both matching the interface. The properties go after `AboutBox` in the same order as the interface declares them.

One thing I'm unsure of: the interface side gives these properties DispIds (1 through 13, -515 for `hWnd`, 21, 24, 25). The class members I'm adding carry no `DispId` or `MethodImpl` attributes, unlike the methods around them. I still need to check whether calls through the class resolve correctly without those attributes, or whether callers should go through the interface. The 3D classes are getting the same treatment, with `PreviewMethod`, `RowCount`/`ColumnCount` and `ElevationData` in place of the 2D-specific `DataSource`, `NumPoints` and `Data`. The two sides should stay in step, but their member sets are not identical.

A test should first confirm that the project builds with the classes implementing their interfaces in full. It should then exercise the wrapper paths end to end:
- set `Header.Text`
- fetch an axis by index and read its `Title`
- fetch a chart group by index and read `Data`
- set `NumPoints` for a series and read it back
- write x/y values through the data accessors

Each of these should reach the control without a missing-member failure.